The agenda tests stop at sending one SMS for a single appointment. Nothing checks the day's reminder flow. A user can open bulk sending from the agenda, mark every recipient and send after confirming, but no test covers this. No test checks that the balance label shows the figure the SMS platform reports, or that each message actually reaches the platform. No test checks the other entry point either: the main window offers a button for each doctor who has an agenda, and clicking one should open that doctor's own agenda. These paths need coverage so regressions show up.

Today the SMS test stubs the single-message dialog, clicks EnviarSMSToolStripMenuItem, and then, after the agenda form is disposed, checks that agenda_citacion has sms=1 for the 11:00 appointment. A fake server process, killed in the Finally, stands in for the platform. I want to extend that same scenario with the bulk path instead of writing a separate test, because the fake server is already running and the 11:00 appointment is already sent. So I move the database assertion up inside the Using block, right after the single send, and keep going. I click BtnSMS, take the last open FrmSMSmensarioEnvioMasivo, wait for it to load, press BtnMarcarDesmarcar, queue a Yes answer for the "send now?" question, and press BtnEnviar. The balance label LabSaldoSMS should end in " 98". That is the platform's balance after the sends, not a locally computed count. I probably need to check the fake server's starting balance to be sure this number holds.

Once everything is closed, I check the server's side. mensajes.txt should hold exactly two lines, which means the server logged both the single message and the bulk one. That only works if the fake server writes one line per message to that file. I need to confirm that, and confirm the file starts empty or fresh for each run.

The second test covers the main window. After Preparar() and Principal(), the visible buttons in PanLeft should be exactly the two doctors, in order. Dialogos.Contestar() queues a default answer in case opening the agenda asks something. Clicking Ortiz should add an FrmAgenda MDI child with C_Medico equal to 2US, and its first DGV row should show 09:00. Checking both the doctor id and the first slot pins down that the button opened the correct doctor's agenda, not just some agenda. Hidden buttons are filtered out, since the panel probably keeps unused ones.